A charge can go off twice when Explode is called more than once in the same frame, for example by a chain reaction. Destroy is deferred, so the existing guard doesn't stop it. A charge should blast exactly once, whatever triggers it, so damage isn't doubled.

Explode returns early only when NetworkServer.active is false or when `!this` is true. The comment on that guard assumes a charge destroyed this frame will fail `!this`. In Unity, though, Destroy does not take effect until the end of the frame. A second call in the same frame therefore still sees a live object and fires another BlastAttack for the same owner. I probably need to check where Destroy is called on this path, but the double-blast shows the existing check doesn't cover it.

I'll add a per-instance bool next to started and stopped. Explode checks it with the other early-return conditions and sets it straight away, before building the blast. Setting it first means even a re-entrant call during the blast returns early. I'll keep the `!this` check for calls that come after real destruction. A test should call Explode twice in one frame on the server and assert that only one BlastAttack fires.